The sprite generator avatar test seeds its data by blocking on `HttpClient.PostAsync(...).Result`. Sync-over-async like this can deadlock or starve threads under the test host. It also hides failures behind wrapped exceptions. The test should await its setup requests the normal way.

Right now `SpriteGeneratorListsTheOwnersAvatarsAndSelectsTheClickedOne` is a synchronous `void` test. It posts two avatars for owner "1234" to the spritesheet-holder avatar endpoint and reads `.Result` on each `PostAsync` before calling `EnsureSuccessStatusCode`. Blocking on `.Result` ties up a thread. If a synchronization context is present, it can deadlock. Any failure comes out as an `AggregateException` instead of the real `HttpRequestException`.

xUnit supports `async Task` facts, so the clean fix is to make the method `async Task`, await each post inside the loop, and call `EnsureSuccessStatusCode` on the awaited response. That needs `System.Threading.Tasks` imported. I'm not moving to `GetAwaiter().GetResult()`, because it still blocks. The rest of the test should stay as it is: `Scene()`, the lookup of `AvatarButton` components under "SpriteGenerator", and the assertion that there are at least two.

The awaits finish before `Scene()` runs, so the seeded avatars are still in place when the scene loads. Other tests that use the same `.Result` pattern probably need the same treatment, and I'll check them.